The Equals overrides across the Sdk.Ebx state classes name the cast comparand differently in each class: src, compare, objT, _cobj_, objectStream, struct_. GetHashCode accumulators are called outHash. Readers have to re-learn each method. Make the naming uniform so these near-identical methods read the same and are easy to review side by side, with no change in behaviour.

In LocalPlanarReflectionStaticState.Equals, the method returns false when obj is null or not the right type. Otherwise it casts obj to a local named src and compares Guid, NormalFalloff, NormalTolerance, DistanceTolerance, FarPlane, DistanceFalloff, FieldFlagChanged0 and TransformSpace against the instance's own values. The logic is fine. The name src reads oddly, as if something were being copied, and it does not match the sibling classes. I am renaming it to other. That is the common C# idiom for the comparand in Equals, so it beats picking one of the names already in use.

This is a pure rename. The type check, the field list and the order of comparisons all stay as they are. That matters because nearby GetHashCode comments say fields are mixed in the same order Equals compares them. The same rename goes through the other state classes, and outHash becomes hash in the hash folds. No test should change. Existing equality and hash tests, if there are any, should still pass unchanged.